The managed property-storage interop can read properties but cannot write them. Methods declared after the read call likely dispatch to the wrong native slot, and property specifiers may be laid out incorrectly on 64-bit. Writing custom properties should work, and the existing calls should stay correct.

The interface declaration goes straight from ReadMultiple to DeleteMultiple. COM dispatches by vtable position, and the native interface (probably IPropertyStorage) has WriteMultiple between those two. So DeleteMultiple and everything after it are probably each one slot off, and calling them actually invokes the method before them. I will declare WriteMultiple in that exact position with PreserveSig and an HRESULT return, like its neighbours. It takes the count, an input array of PROPSPEC_S, an input array of PROPVARIANT_S (both sized by parameter 0), and propidNameFirst. I should still check whether callers of the later methods depended on the shifted behaviour.

PROPSPEC_S is forced to Pack = 4, but it holds an IntPtr after ulKind. On x64 the native struct aligns that union to 8 bytes, so packing at 4 puts the pointer at the wrong offset and arrays get the wrong stride. Natural alignment fixes x64 and leaves x86 the same. Tests should check the struct size for each bitness, and do a round trip: write a property, read it back, then delete it, so DeleteMultiple is shown to hit the right slot.